The news-collection class in DalleZo.Avalanche.KitSupport is hard to read and review. Its locals carry meaningless names like num, num2, flag, value2, and pairs such as extendableEventHandler and extendableEventHandler2. That makes the trimming logic and the lock-free event accessors difficult to follow, and it hides what each value means. Examples are the oldest locked index, how many stories to drop, and whether a story was locked before it was removed. I want the locals renamed to say what they hold, with behavior left exactly as it is. This matches the cleanup being done in the sibling sorted-collection code.

The class trims its story list with a chain of helpers. CalcOldestLockedStoryIndex walks the IDs returned by myStoryLocks.GetLockedStoryIDs, skips any ID that myStories does not contain, and keeps the smallest non-negative IndexOfId result. It starts at -1 and returns -1 if nothing qualifies. CalcLockedCount turns that index into Count minus the index, or 0 when the index is -1. CalcReducedCount begins at NON_REDUCABLE_COUNT, raises the value to locked count plus ExtensionLength if that is larger, then caps it at Capacity. ReduceStep returns early while IsExtending is set. When Count exceeds the reduced count, it opens a burst and removes the oldest story that many times, breaking if the oldest ID is null. It checks the lock before each removal so a trimmed locked story can be unlocked and reported through myLockedStoryDiscarded.

None of that is wrong. The problem is that most intermediates are called num, num2 or flag, so a reader has to rebuild the meaning from context. The five event properties (newsCollectionChangedEvent, NewsCollectionEvent, LockedStoryDiscardedEvent, ExtensionStarted, ExtensionFinished) each use the standard compare-exchange retry loop. In each loop the two snapshots are distinguished only by a trailing "2", and the combined delegate is value2, which sits right next to the real value parameter and is easy to misread.

I'm going with a pure rename. For the event accessors I'll follow the same scheme the sorted collection is getting: latestHandler for what CompareExchange returned, oldHandler for the snapshot being compared, and newHandler for the combined or removed delegate. Keeping that shared vocabulary across both classes matters more to me than fitting each name to its delegate type. I'm not replacing the hand-written accessors with field-like events. That might compile to something equivalent, but it would change the declarations, and the goal here is readability of the existing logic, not restructuring.

For the trimming code the names follow the meaning. In CalcOldestLockedStoryIndex the pair becomes oldestIndex and index, and CalcLockedCount reuses oldestIndex. CalcReducedCount gets reducedCount and lockedAndExtensionCount. ReduceStep gets reducedCount, removeCount and wasLocked. I have to keep the post-decrement in "while (removeCount-- > 0)" exactly as it is, so the loop still runs removeCount times. The comparisons must also keep their direction: the strict less-than when raising the floor, the greater-than when capping at Capacity, and the less-than-or-equal early return. The -1 sentinel stays -1 in both places that test it.

Edge cases don't move, because no expression changes. A collection with no locks still yields a locked count of 0. A locked ID that is no longer in myStories is still skipped. The null oldest ID still breaks out of the loop. The new names must not shadow fields or the accessor's implicit value parameter. Names like latestHandler, oldHandler and newHandler are safe there, but I'll double-check that no member of the class already uses them.

Behavior should be identical, so the existing tests are what pin it down. I want cases for trimming down to the reduced count, for a locked story discarded during trimming firing LockedStoryDiscardedEvent and being unlocked, and for no trimming while extending. I also want handlers on each event that can be added and removed repeatedly, with each one firing exactly once per add. If those pass unchanged, the rename is sound.